This drag-and-drop task script has several small defects that together make it fragile. When the task builds its icon list from more than `task.fbImages`, dropping an icon can play the wrong voice-over or throw an index error. A missing or failed texture crashes setup before the existing "tiny or null texture" handling can deal with it. The available text width is taken from the wrong dimension of the second work area. Re-running the highlight pass stacks duplicate score-diamond components on the same hit box. All of these should behave correctly.

Several places in the script read from the wrong source or assume state that may not hold. The drop handler reads the voice-over through `task.fbImages[randomIndexes[iconId]]`. The icon set, though, is assembled earlier into `aFbImages`, which is probably a merge of the task's images with others. `randomIndexes` indexes that merged set, so using `task.fbImages` can point at the wrong entry or go out of range. I'll copy `aFbImages` into a field (`mergedImages`) once the list is complete, and look up the voice-over there. I'm keeping a snapshot array rather than a reference to the list so later changes to the list can't shift the indexes.

In the fitting loop, `vToFit[i]` is built from `oTexturesTemp[i].width` before the very next condition checks `oTexturesTemp[i] == null`. A null texture therefore throws before the fallback ever runs. I'll guard that assignment and use `Vector2.zero` when the texture is null. The existing null/width branch then handles it as it already means to. I'm not restructuring that branch, because its last-icon special case should stay as it is.

`availableSpace` is computed from `workArea2Size.x`. In this layout the text container that follows is sized along the other axis, so I'm switching it to `.y`. I should check visually that long text still shrinks down toward `minFontSize` correctly.

The highlight code calls `AddComponent<FBScoreDiamond>()` every time it runs for a hit box. When the hit box is processed again, it gains a second diamond with its own background. I'll fetch an existing component first and only add and `Init` one when none exists. The positioning line stays outside that check, so the diamond is re-placed on every pass whether it is new or reused.

Tests should cover these cases:
- A task whose merged image set differs from `task.fbImages` plays each icon's own voice-over on drop.
- A null texture in `oTexturesTemp` doesn't throw during setup.
- Repeated highlight passes leave exactly one `FBScoreDiamond` per hit box.